Touch events dispatched on interactive objects never reach any handler, because the dispatch methods are empty. Flash content expects touches to travel from the stage down to the touched object and back up, with capture handlers, target handlers and bubbling handlers, and with the option to stop the event part way. Tree code also needs a once-per-frame "enterFrame" event sent before drawing. Without these, ported movies cannot react to input or animate.

Today an Event carries Bubbles, Cancelable, CurrentTarget and the consumed flag set by StopPropaggation. It records no phase and no type. EventDispatcher.DispatchEvent is empty, and so are the touch Dispatch methods on InteractiveObject. I am filling those in elsewhere: DispatchEvent skips a consumed event, sets CurrentTarget and calls a function, and each touch method hands DispatchTouch one lambda for capture handlers and one for target and bubbling handlers. To support that, this file gains a phase enum (None, Capturing, AtTarget, Bubbling) for the walk to record, and an internal FunctionDelegate taking the dispatcher first. With the dispatcher first, one lambda can run any object's handlers, and a node that is not an InteractiveObject simply does nothing. I prefer this to adding a virtual method per touch kind.

For the frame event I am adding a string Type and an ENTER_FRAME constant. A new constructor chains to the existing (bubbles, cancelable) one, so current callers keep working, and their Type stays null. I am dropping the Util and IO usings, but I still need to check that nothing in this file uses them. Tests should check that a handler after a stop never runs, that capture runs from the stage down before the target, and that a frame event's Type is "enterFrame" and it does not bubble by default.